The restore code carries two sets of names for the same ideas. The JSON reply reports placed, failed, movedDesktop and boundsOnly, but inside the restore routine the counters are called applied, missing, desktopsMoved and degraded. A comment has to explain the mapping. The window map item's bounds property is serialized as "bounds" but named Box in C#. Anyone reading or changing this code has to translate between the two vocabularies, which invites mistakes. The internal names should match what the wire format already says. The JSON output must stay exactly the same.

Right now the restore routine keeps four local counters: applied, missing, desktopsMoved and degraded. When it serializes the restoreResult object, it renames each one into the wire names: placed = applied, failed = missing, movedDesktop = desktopsMoved and boundsOnly = degraded. A block comment explains that translation, along with what each counter counts. Another comment, about the desktop id comparison, talks about "degraded", while a nearby comment already says "placed and boundsOnly". The code, in other words, is already mixing both vocabularies. In the same way, WindowMapItem exposes a Box property carrying [JsonPropertyName("bounds")], and the place in this file that builds the window map assigns to Box.

The root cause is simply that the internal names drifted from the protocol names. My fix is to rename the locals to placed, failed, movedDesktop and boundsOnly. That lets the anonymous object use member-name inference (placed, failed, and so on), which produces identical JSON keys because the inferred member names are exactly those strings. The mapping comment then shrinks to what is still useful: failed covers both unmatched windows and bounds failures, and boundsOnly means the bounds were set but the desktop move was not confirmed. I am choosing this over the opposite direction, keeping the internal names and adjusting comments, because the JSON names are the contract and cannot change.

For the property, renaming Box to Bounds makes a property that shares its name with its type Bounds. C# allows this (the "Color Color" case). Inside WindowMapItem any reference to Bounds could be ambiguous, but member lookup resolves type-versus-property in this pattern, and the initializer `Bounds = new Bounds { ... }` compiles fine. The JsonPropertyName attribute stays "bounds", so serialization does not change. Every other reader of WindowMapItem.Box across the project has to be updated too. I still need to search for those, because anything missed will fail to compile rather than misbehave silently.

Counting semantics are unchanged. A window already on the target desktop counts as moved and so is not counted as boundsOnly. A window whose bounds succeed after MoveWindowToDesktop returns false counts toward both placed and boundsOnly. Bounds failures increment failed and add a note. A test should serialize a restore result and a window map and assert the exact key names placed, failed, movedDesktop, boundsOnly and bounds, plus the counter values for the mixed cases above.